The NPC states (ready, action, hit) each wrap their state-change callback in an explicit `G4ChangeStateHangle` delegate construction when starting a countdown. This is noisy, and it ties every caller to that oddly named delegate type. Callers should be able to hand the method straight to the countdown.

Right now G4ReadyState, G4ActionState and G4HitState each call m_controller.ExecuteCountDown with a duration (readyTime from the current round info, 5f, and 0.6f) and a callback built as new G4ChangeStateHangle(ChangeNextState). The explicit construction adds nothing. C# converts a method group to a compatible delegate implicitly. The naming is unclear, and every state repeats it. I want each state to pass ChangeNextState directly, so the states no longer name the delegate type.

Passing the method group works whatever delegate type ExecuteCountDown takes, as long as ChangeNextState's parameterless void signature matches. So the cleanup probably goes together with changing the controller's parameter, for example to a standard Action, and possibly with retiring G4ChangeStateHangle. I still need to check the controller and any other callers of ExecuteCountDown or users of that delegate type. Behavior should not change. A test should pin down that each state still transitions after its countdown ends, with the same durations as before.